Several small methods in the marshalling helpers and in the serial channel class still declare a temporary local, assign it, and then return it or copy it onward. Examples are MarshalAnsi, MarshalUnicode, the NativeUnicodeString constructor, GetStatus and GetID. The extra locals and the trailing bare return add noise and make these accessors harder to read. In the constructor, a local named _ip shadows the field of the same name, which is confusing. The code should read directly while behaving exactly as it does now.

Today MarshalAnsi and MarshalUnicode each declare a pointer local _to. They assign it the result of AnsiMarshaler.marshal_as or UnicodeMarshaler.marshal_as, called with the context's _clean_up_list, and then return it. GetStatus copies m_status into a local before returning it, and GetID does the same with m_id. None of these locals is used for anything else, so each method can return the expression directly. No evaluation order or side effect is affected, because the marshal_as call still runs exactly once with the same arguments.

The NativeUnicodeString constructor needs a bit more care. It declares a local IntPtr _ip, which shadows the field _ip. It stores the result of Marshal.StringToHGlobalUni there, copies it into this._ip, and then writes the pointer through _to_object. It ends with a bare return. I'll assign StringToHGlobalUni straight to this._ip and derive *_to_object from this._ip.ToPointer(), which removes the shadowing. The field has to be set before the out-pointer is written from it. The trailing return in a constructor is redundant, so it can go. The comments about lifetime, clean-up list ownership and FreeHGlobal stay where they are, since they still describe the behaviour.

No callers or other files need to change, because the signatures are untouched. A test should pin down the following. The pointers from MarshalAnsi and MarshalUnicode round-trip the input string. NativeUnicodeString leaves *_to_object pointing at the same buffer its field holds, so disposal still frees that memory. GetStatus and GetID still report the current field values.